The flag in the payment view model that gates raising PayPalTabClosed is called `_notFirst`. The name hides its real meaning: the PayPal tab has been opened at least once. It should be renamed to say that, so the open/close event logic reads correctly and is safer to maintain.

The setter sets `_notFirst` to true when the PayPal tab becomes active, and then raises PayPalTabOpened with the current `_paymentInfo`. When the value goes false, it raises PayPalTabClosed only if `_notFirst` is already set. So a close that comes before any open, such as the initial false assignment, raises nothing. The behaviour is right, but "not first" says nothing about PayPal or about opening. A reader has to work backwards from the setter to learn that the flag is really a "tab was opened" guard. I rename it to `_payPalTabWasOpened` and leave the logic exactly as it is. I do not restructure it into separate state or a nullable, because it is a simple latch.

The other edit in this batch, reading `DiscountOfferViewModel.IsVisible` without the explicit interface cast, is independent cleanup that goes with it. A test should pin down three things. Setting false before any true raises no PayPalTabClosed. True raises PayPalTabOpened. A later false raises PayPalTabClosed.